The linear constraint class in the optimization namespace formats itself to a string with its own hand-written code. A quadratic constraint type can already print the same kind of expression. Both code paths do the same job, so the linear formatting can drift from the quadratic formatting, and any fix to one has to be made twice. I want the linear constraint to print exactly the way a quadratic constraint with no quadratic term prints, through both the parameterless ToString() and the overload that takes variable names and indices.

Right now ToString() builds a default name list ("x0", "x1", …) when Variables is null. It then calls ToString(variables, indices), and that method writes each nonzero Q coefficient with a sign, drops a coefficient of 1, writes "-" for -1, and then appends R if it is nonzero. It writes "0" if nothing was emitted, adds "=0" or "<=0" depending on IsEquality, and strips a leading '+'. QuadraticConstraint probably has logic that does the same thing and more, so I'll make the linear constraint hand off to it.

I'll add a private helper that builds a QuadraticConstraint. It uses the (N, IsEquality) constructor when Variables is null and the (Variables, IsEquality) constructor otherwise, copies Q element by element, and sets R. Both ToString overloads then just call the quadratic's matching overload. The other way would be to pull the shared formatting into a common static helper. That is a bigger refactor, and going through the quadratic type keeps one source of truth without touching its API. I still need to check that QuadraticConstraint exposes writable Q and R, that its ToString(string[], int[]) has the same meaning for indices, and that with Variables null it supplies the same "x{i}" default names. Once this is in place, System.Linq and System.Text are no longer used, so those usings go.

Edge cases to check against the quadratic formatter are the ones the old code handled itself. These are all-zero coefficients with zero R (which should print "0" followed by the relation), coefficients of ±1, a negative R, and a leading '+' being stripped. A test should pin these outputs for both the equality and inequality forms, with and without Variables, and with a custom indices mapping. It should also confirm that the quadratic printer prints no term when the quadratic coefficients are zero.